The integration tests for SignalR and Sentry stand up throwaway local web servers through their own separate helper. The API tests use a different in-process server helper. Keeping two ways to start a test server is duplication, and the URL handling differs between them. All of these tests should start their servers through the one shared helper. Each test still needs to register its own services, such as SignalR or request decompression.

Right now SignalRFixture calls LocalServer.Start, passing a services callback first and a map callback second. It exposes the raw WebApplication and builds the hub URL by appending "/rides" to Server.Urls.First(). The Sentry test works the same way with request decompression and a "/1" suffix. ApiServer in Zaldenia.Tests.Api already builds a slim host on a loopback port. However, it offers no way to register services and does not expose the service provider. That matters here because the Hub property resolves IHubContext<RideHub> from Server.Services.

I'll give ApiServer.Start an optional services callback, invoked on builder.Services before Build, and a Services property that forwards to the app. I'm making it an optional trailing parameter rather than reordering, so existing callers keep working. The fixture then holds an ApiServer and calls Start with the map first and services: as a named argument.

ApiServer.Url apparently ends with a slash, since the new suffixes are "rides" and "1" with no leading slash. I should check how Url is built before dropping the slashes. A doubled or missing slash would break the hub connection or the Sentry DSN. The existing SignalR and Sentry tests passing is the check. LocalServer can probably be deleted once no callers remain.